The tender-structure view no longer builds against the reworked Manager API. The second argument to TenderStructItemListAdapater is gone, and the bare Font reference in the column-header setup is probably ambiguous now. The view needs to compile again and keep showing the same chapter tree and header styling.

This file calls FrmMainControl.Manager.TenderStructItemListAdapater(_tenderStructDetailsList, null) when it fills chapterList.ChapterItems. Across the project the Manager surface is changing: ref error messages become out parameters, calls are routed through Factory.Manager, and some types are now fully qualified. Here the adapter probably drops its second parameter. We always passed null for it anyway, so calling it with only the list should keep the behaviour. I still need to check that the new overload treats the list the same way the old null case did. The column header line builds a Font; a newly imported namespace probably also defines a Font, so I'll write System.Drawing.Font. That is narrower than removing a using that other code may depend on.

A check should pin down that olvTenderStructListTree still gets the same chapter items, and that headers still render in 14-pixel Microsoft Yahei.